In the tile info panel for an item, I can be typing a new teleport room, X or Y value and then click another teleport row's label. When I do that, the value I was typing is lost and editing jumps to the new field. Switching fields should keep the typed value, the same way finishing an edit normally does.

Clicking the label of the teleport room, X or Y row calls StartItemTeleportFieldEdit with a field index and the item's current value, then returns true. Nothing checks whether an edit is already in progress. If _itemTeleportEditing is set, starting the new field probably overwrites the pending buffer and field index, so the typed text is dropped without being applied. I want the in-progress edit committed first. That way moving between room, X and Y behaves like confirming each field in turn.

The simplest fix is to call TryCommitItemTeleportEdit before each of the three start calls, but only when _itemTeleportEditing is set. I won't add a cancel path. I should still check what TryCommitItemTeleportEdit does with invalid input, because it is a "try" and may leave the edit open or discard it. One thing to watch is that the new edit starts from itemData.Tx, Ty or TeleportRoom. If itemData is a copy made before the commit, a re-click on the same field could show the stale value. A test should type a value in one field, click another teleport label, and confirm the first value is stored and the second field opens for editing.